When a player opens a mail that has attachments, closes it without claiming, and then presses claim-all, claim-all hangs. That mail's claim never goes out, no gold or items arrive, and the reward pop-up never appears. Claim-all should take every unclaimed mail, including one that was just opened and closed, and give out its rewards as usual. Opening a mail to read it first is a normal thing to do, so this should not break claim-all.

UIEmailPanel remembers the mail the player opened in m_DeleteMail. That makes sense while the mail's content is showing. Claiming it removes the row from the list. When the content is closed unclaimed, the close handler re-enables m_Button_GetItem and hides m_EmailContent, but it leaves m_DeleteMail set. Claim-all treats a still-selected row as one to remove, so that mail's row probably gets dropped or skipped without its claim being sent. The claim-all flow then waits on a reply that never comes. I'll clear m_DeleteMail in the close handler, because once the content is closed the mail really is no longer selected. That fixes the stale state where it starts. Special-casing it inside GetAllMailReward would leave the same stale selection for any other code that reads it. Later I'll check whether any other exit path, such as backing out of the panel entirely, also leaves it set.

For the test, Annie needs exactly one mail. I'll set her existing mails aside under the server lock, send one with 500 gold (item 51), and give the others back at the end so other tests are not disturbed. The test opens the mail, closes it with m_Button_CloseEmail, then presses m_Button_GetAll. It should check that the reward pop-up shows "Gold × 500", that her gold went up by exactly 500, and that her mail list is empty.